The MsGP web-service client keeps each asynchronous operation's completion handlers in a private delegate field with a two-letter name such as jq, jr, js … jz. Nothing about those names says which operation they belong to. So anyone reading a completion callback, an event's subscribe/unsubscribe accessors, or the comments that explain them has to cross-reference declarations by hand to see that jq belongs to GetFeeList. I want every backing field named after the event it serves, consistently across the whole client. Reviewing and debugging the async paths should not depend on a lookup table. Behaviour must not change.

Today each OnXxxOperationCompleted callback in this file, such as OnGetFeeListOperationCompleted or OnGetItemClassListOperationCompleted, checks a private delegate field for null. If it holds handlers, the callback casts the incoming object to InvokeCompletedEventArgs and invokes the field with a freshly built typed completed-event args. The fields are jq through jz here. Elsewhere in the client they run bb, bc, bd… and ev, ew. Each one is the storage behind a public event like GetFeeListCompleted. That event has explicit add and remove accessors, which combine or remove the handler in a compare-and-swap loop over the same field.

The problem is purely one of readability. The name jq tells me nothing. To check that OnGetPricingListOperationCompleted raises the right event, I have to find where js is declared and confirm its type is GetPricingListCompletedEventHandler. In a class with hundreds of operations, a transposed letter between two neighbouring callbacks would compile fine whenever the handler types happen to line up. It would also be very hard to spot in review. The long explanatory comments in the accessors are just as opaque, because they say "replaces jq" and "reading jq again".

I am naming each field after its event plus an Event suffix, for example GetFeeListCompletedEvent and GetItemVendorListCompletedEvent. The obvious alternative is to reuse the event name itself. That cannot work here. The events are declared with custom add/remove bodies rather than as field-like events, so a field with the same name as the event would clash in the same class. The suffix keeps the pairing obvious and avoids the clash. A prefix such as an underscore would also work, but it reads less naturally next to the delegate type names, which already end in EventHandler.

This is a rename of private members only, so nothing outside the class can observe it. The public event names, handler types, args types and callback signatures all stay the same. The logic stays the same too: the null check, the cast, the compare-and-swap loops and their reference comparisons. The class appears to be split across several partial files. The declarations, the add/remove accessors and the other completion callbacks live outside this file and need the same new names. If any one of them keeps an old name, the build breaks, which is the safety net I want. Accessor comments that mention the old names need updating so they stay accurate. I should also search for anything that reaches these fields by string, such as reflection or serialization. There is probably none, but it still needs a look.

One thing I am deliberately not touching is that each callback reads its field twice, once for the null test and once for the call. A concurrent unsubscribe between those reads could leave the call facing null. That is unchanged by the rename and deserves its own look rather than being folded in silently here.

For verification, a clean build is the main guard, since every reference is compiled. Beyond that, a test should subscribe a handler to one of these events, drive the matching completion callback, and assert the handler runs exactly once with the expected Results, Error, Cancelled and UserState. It should then unsubscribe and confirm the handler no longer runs. Covering a couple of events from different partial files would catch a field that was missed or mismatched.